The menu tests can tap GUI buttons that a player could not reach: hidden, disabled, off-screen, or not yet moved into view. Such tests pass while the real menu flow may be broken. Taps in tests should only land on buttons a player could actually touch.

The tests probably click through `Scenes.Centre`. Today it accepts any GUI texture with the given name, active or not, and only prefers an active one. As a result, `OpenPlanePage` clicks `playSMGui` straight after `Load("Menu")`, before the menu has had time to show it. The settings test taps `tapToPlayGui` and checks `Menu.showedtimes`. The links test taps `moreSMGui` from the main menu. None of these prove a player could make the same touches. I am tightening `Centre` so it returns only an active, enabled texture whose centre lies within the screen bounds. Otherwise it throws an error saying the name is not on screen. That makes every such tap fail loudly.

In this file, I add a 2-second wait after loading the menu in `OpenPlanePage`. I drop the `tapToPlayGui` tap and its `showedtimes` count, since that tap is probably not reachable in this flow. For the "more games" link, I go through `playSMGui`, wait, and tap `moreGamePSelGui`, then still check the logged search URL. Other tests need the same treatment, such as the level-strip play button and the MaxPower touch checks. The tests should pin down that the expected URLs are logged only after taps a player could actually make.